When two or more command executors share the single cached NHibernate session, the first one to finish releases it back to the session factory holder. The others are then left with a released session and its connection, and their work breaks. The shared session should be released only after every executor using it is done. Separately, unsigned 16-, 32- and 64-bit parameter values are converted to signed types, so large values overflow or reach the database with the wrong type. They should keep their unsigned type.

The constructor takes the session from ServerApplication.Cache under "current_session", or opens one and caches it, then takes its Connection. Every executor therefore works on the same ISession. The finally block that ends execution calls ActiveRecordMediator.GetSessionFactoryHolder().ReleaseSession(_sess) whenever _sess is not null, so whoever finishes first tears down the session while the others still hold it. I'll add a static counter, _sessUsers, of executors using the shared session. Each constructor increments it with Interlocked.Increment, and the finally decrements it with Interlocked.Decrement and releases only when the result reaches zero. Being static, it mirrors the cache entry, which is process-wide. Interlocked keeps the count right across threads. One caveat: a constructor that throws after the increment leaves the count one too high. I also need to check whether the cache entry should be cleared on release, so the next executor doesn't pick up a released session; that probably needs a look elsewhere.

The type-conversion switch maps "uint16", "uint32" and "uint64" to Convert.ToInt16, ToInt32 and ToInt64. Values above the signed maximum then throw OverflowException and others come out as the wrong type. Switching to ToUInt16, ToUInt32 and ToUInt64 fixes it. Tests should cover two executors sharing the session, with release happening only after the second finishes, and a UInt32 value above Int32.MaxValue keeping its value and type.